Print settings have two problems. A failure while saving them to the ini file is reported only as a warning, so it is easy to miss. New print settings also default both the map and time-space map scale to fit-to-window. A save failure should be reported as critical, and the default scale should be fixed.

In the print-info class, the catch block in TPrintInfo.WriteToIni passes TExceptionLevel.el_Warning to CommonExceptions.PrepareAndRaiseException. A warning understates a failure to persist the print settings. I want the level to be elCritical. The rest of the call stays as it is: same message, same source name, same "Main" context. Note that el_Warning has a different naming style from elCritical. It is unclear whether the enum spells its values consistently, so I need to check that elCritical is a real member before relying on it.

In the default-setup routine, mMapScale and mTimeSpaceMapScale start as eMapScale.msFitToWindow. I am changing both to msFixed. The font, page-count and page-to-show defaults are left unchanged. Other code probably branches on msFitToWindow, so any caller that assumes it is the default needs a look. A test should check that a freshly reset TPrintInfo reports msFixed for both scales. If possible, it should also check that a forced write failure is raised at critical level.